A placed object's world view is not kept on the object's data. This leaves nothing to remove the view when the object is removed. Callers that look up a component such as a trash container also have to null-check it by hand. Objects need to carry their view so it can be cleaned up, and component lookups need an option-returning form.

The object data class today exposes Layer, a check for dismantle tasks, and GetComponent<T>, which loops over the components and returns null when none matches. The object manager builds the tile items when an object is placed, but the object data has no link to the view. So when the object is removed, its view is never destroyed. I'm adding a settable View property, typed as TileItemView. The manager fills it from TileItemView.Create, using the item at MinPos on the object's layer. On removal the manager destroys View.gameObject when View is not null. The null check matters because Create is handed a possibly-null item (the tile lookup is null-conditional), so View may be absent.

I'm also adding GetComponentAsOption<T>, which wraps GetComponent in Common.Option<T>.AsOption. It suits the Option-style code elsewhere, such as zone selection. The null-returning GetComponent stays, because the trash container manager still uses it. A test should place and then remove an object and check that the view's game object goes away. It should also check that the option comes back empty when the component is missing.